The fragment exchange picker uses placeholder local names such as num and num1. That makes it hard to tell which count is the owned amount of the fragment being traded away and which is the owned amount of each candidate piece. I want these locals named for what they hold, so the lock rule and the list fill-in can be read at a glance. Behaviour must stay exactly the same.

In DuihuanXuanzeItem.Show, num1 is filled by a TryGetValue on m_item.designs keyed by duihuanDesignId, so it holds how many copies the player owns of the source fragment. The lock is driven by that value: lockGO is active when it is below 5, or when designId equals duihuanDesignId. The name num1 gives none of this away, even though a comment already explains the rule. In DuihuanXuanzeView, num holds the owned count of each list entry's PiecesId and is passed to Show as its num argument. Calling both of these "num" invites confusion between the two counts.

I'll rename num1 to sourceCount and the view's local to pieceCount. The Show parameter keeps the name num, so callers and the signature stay the same. This is a pure rename. The TryGetValue keys, the zero defaults, the `< 5` threshold and the self-exchange check all stay the same. The same cleanup is happening in other UI files, so this one just follows along. There is no new behaviour to test. A compile and a quick look at the locked and unlocked slots should confirm nothing moved.